Clicking empty ground in the game scene does nothing visible today. A click that hits no enemy or base should show a short ground effect at the clicked point, which then disappears. Clicks on enemies must still deal damage and must not show this effect.

The scene builder in Scenes sets up the enemies, the spawner and its three spawn points. Nothing in it catches a click that misses every enemy and base, so a miss gives the player no feedback. My fix is a large "Ground" circle, built with the existing Circle helper, radius 15 and tagged "Untagged", so clicks that fall through the other colliders land on it. It gets a clickGround component whose groundFX field is set from the Particle helper with "GroundFX". I keep it as a scene object instead of special-casing misses in each enemy's click handling. This probably relies on enemies being hit first where they overlap the ground, and that ordering still needs a look.

The test should click at 3,3 and find exactly one GroundFX(Clone) at (3,3,0). After waiting 1.1 seconds it should check the clone is gone. A click on an enemy should reduce its health to 2 and create no GroundFX clone. The enemy's coordinates go into the click command through FormattableString.Invariant so the decimal format does not depend on the machine's culture.